When the device's reply to a key read arrives over the USB serial port in several pieces, only the first piece is read. The key code or the error reason can then be missing or wrong. The program should wait for the whole reply before using it: an error byte 0x07 with its reason, or the full seven bytes ending with the key code. It should still stop on timeout or when the user cancels.

Right now the handler takes CNT from BytesToRead, clears def.usb2.port_read and makes one Read call for up to the buffer length. That call returns only what is already waiting. If the device sends its reply in chunks, the rest is never read, and the code after it works on a partial buffer. I plan to keep the count that Read returns and keep reading into the buffer at that offset until the reply is complete. The first byte decides the expected length: 0x07 means two bytes (the code and its reason), and anything else means seven. Between checks the loop sleeps 10 ms and calls Application.DoEvents, so the UI stays responsive. This follows the polling style the code already uses, instead of switching to a blocking read with a ReadTimeout.

The loop must not run forever. It also ends when def.usb2.timer_1_end becomes true or when STOP_LETTURA_CHIAVE is set. I still need to check that port_read is at least seven bytes long. If it is shorter, the remaining count reaches zero and the loop just spins until the timer ends. CNT is still taken before the extra reads, so I should check whether the log line then covers only the first chunk. Tests should cover a seven-byte reply split across several chunks, a 0x07 reply whose reason arrives late, and a reply that never completes, which must stop on the timer or on cancel.